The order editor in this dictionary screen has three faults. The drug dosage list shows the quantity value in both the "数量" and "剂量" columns, so the real dosage never appears. Clearing empty rows from the order grid sometimes leaves some behind. Selecting an order row to edit fills the order class tag from the row above it, which gives the wrong class and fails on the first row. The dosage column should show the dosage, every empty row should be removed, and editing should load the selected row's own order class.

In the column setup for the drug dosage list, the "剂量" entry in `Col` is bound to the field "amount", the same field as the "数量" column before it. So the list shows the quantity twice and never the dosage. The fix is to bind that column to "dosage". I still need to confirm that the data feeding this list has a "dosage" field. The matching screen under the Opr namespace is getting the same correction, which makes me fairly confident the field exists.

The empty-row cleanup is a nested scan. Its comment says the whole inner scan has to repeat once per row, because a removal shifts the next row into the slot that j has just passed. But the outer loop re-reads `m_objViewer.dgvOrder.Rows.Count` on every check. Each removal shrinks that count, so the outer loop runs fewer passes than there were rows at the start, and a run of empty rows can end up with some left over. I will read the count once into `intRows` when the loop starts, so the number of passes equals the starting row count. The inner loop still reads the live count, which it must, because it indexes rows that are being removed. The outer i probably serves only as a pass counter and not as a row index, which is why a fixed bound does no harm. I will check the loop body to be sure.

When a row is selected for editing, the neighbouring lines read columns 7, 8 and 9 at `CurrentCell.RowIndex`. The order class tag, though, reads column 10 at `RowIndex - 1`. On any row after the first, that puts the previous row's order class into `m_txtOrderClass.Tag`. On row 0 the index is -1, and the grid indexer throws. Using `RowIndex` like the other fields fixes both problems. The Opr screen has the same mistake at its column 15 and is getting the same fix.

Tests should check three things. Selecting the first row and then a later row should each load that row's own order class tag, with no exception. A grid with two or more consecutive empty rows, including one at the end, should have all of them removed after cleanup. The dosage column of the list should show dosage values that differ from the quantity values.